The load-capacity check used when splitting an order item gives wrong results when capacity is configured by route. Each capacity is supposed to have its own routes and freight types. Today, every capacity picks up the routes and freight types of all capacities. Committed orders are also matched against the freight-type list rather than the route list, so the committed weight, the released/blocked order counts and the branch list come out wrong. The check should count only orders on the routes of the capacity being evaluated, so items are not wrongly accepted or refused.

Two helpers, _BuscarRotasCapacidadeCarga and _BuscarTiposFreteCapacidadeCarga, take an id parameter. Each loads its table (CapacidadesDeCargasRotas and CapacidadesCargasTiposFretes), orders it by the capacity key and builds a return string in a loop over the rows. Neither uses the id. Whatever capacity is being evaluated, it gets the routes and freight types of every capacity. The fix is a Where clause on CapacidadeDeCarga == id and IdCapacidadeCarga == id before the OrderBy, so the database does the filtering and only the relevant rows come back. The OrderBy stays. With a single key value it no longer orders anything meaningful, but it does no harm.

The second defect is in the filters over capacidadeComprometidaCarga. When rotas is not empty, each predicate checks listaIdTipoFrete.Contains(p.codigoRoteiro). That compares a route code against the string of freight-type ids, which is the wrong list. The intent of that branch is to keep rows whose route belongs to the capacity, so the check has to be rotas.Contains(p.codigoRoteiro). The freight-type condition is already its own clause further along: listaIdTipoFrete.Contains(p.IdTipoFrete.ToString()), guarded by trabalhaComFretePorFaixaPesoCubagem. The route test was simply pointing at the wrong variable.

The same wrong check appears in four places: the qtdaPeso sum, the itensPedidos projection used for the released/blocked counts, listaFiliais, and itensPedidosRetirada. All four need the same correction. If I fix only some of them, the weight and the counts would be computed over different sets of orders. I am changing only the variable and leaving each expression's shape alone. That includes the mixed || and && in the last three, where && binds tighter than ||, so the regrouping stays exactly as it is today. Pulling the predicate into a shared helper would reduce the repetition, but it would also widen the change beyond the bug.

rotas is probably built by _BuscarRotasCapacidadeCarga, since both flow into _ObterCapacidadeComprometidaDaCarga along with listaIdTipoFrete. Fixing the helpers is therefore what makes the corrected predicate meaningful. Before, it would match against every capacity's routes. That call site still needs a look to confirm the wiring. Because rotas is a string, Contains is a substring test. A short route code can match inside a longer one, depending on how the helper separates codes. I am not changing that here, but it deserves a separate look.

Edge cases. When rotas is empty, the date-based branch (DataPrevisaoEntrega == dataPrevista) applies and this change does not affect it. A capacity with no route rows now yields an empty rotas, so it falls back to the date comparison. Before, it silently inherited other capacities' routes. In the same way, a capacity with no freight-type rows now yields an empty listaIdTipoFrete. That satisfies the String.IsNullOrEmpty(listaIdTipoFrete) clause and lets every freight type through. A null codigoRoteiro passed to string.Contains would throw, so I need to confirm that the route column is non-null in the data returned by _ObterCapacidadeComprometidaDaCarga.

A test should set up two capacities with different routes and freight types. It should check that each helper returns only its own capacity's entries. With committed orders spread over both capacities' routes, it should check that qtdaPeso, the liberation count and the branch list include only orders on the evaluated capacity's routes. It should also cover an empty-route capacity falling back to the delivery-date match, and show that the freight-type filter still applies when trabalhaComFretePorFaixaPesoCubagem is on.